The QuickBooks Online plugin repeats the same magic numbers and marker strings across several files. These include the 1000-row query page size, the 100-character sales document id limit, the 500-order backfill batch size, and the 200-character state name column. If one value changes in one place and not the others, the data layer and the services will quietly disagree. Each value should live in a single shared place that every caller uses.

In this service the paged query loop sends `MAXRESULTS 1000` and treats a page with fewer than 1000 rows as the last one. The upload-marking code cuts `SalesDocumentId` to 100 characters. The same 100 appears in the order sync backfill and in another service. The backfill default of 500 appears in the interface, the implementation, the schedule task and the plugin's install and update paths. The state table builder hard-codes 200 for `Name`. None of these copies is tied to the others. The 1000 literal is especially fragile because it appears twice in the loop: if the request size changes and the stop check does not, the loop stops early or keeps fetching.

I'll move these values into `QuickBooksOnlineDefaults`, which already holds state keys. Class-level constants also work as default parameter values, which local `const` fields would not allow across the interface. The generic attribute marker names and the "0" payment id check also go there.

The values themselves stay the same, and so does behavior. The migration and entity mapping should probably still be checked so the column length matches the truncation limit. A test should check that a full page triggers another fetch and a short page ends the loop, and that ids longer than the limit are truncated to exactly it.